Captain Bones, the arcade floor 10 boss, goes wrong at his mid attack. The telekinetic bridge he summons is spawned as the wrong dynamic environment type. The bridge should appear correctly so the fight runs through its mid attack like the rest of his moves.

In MidAttackBridgeSpawn the AI asks _EntityMaster_AddDynamicEnvironment for the object type GhostShip_CaptainBones_Bridge at (285, 388) and then casts the result straight to TelekineticThing. It sets that object's render and shadow alpha to 0 so it can fade in. That type is probably not the telekinetic bridge entry in DynamicEnvironmentCodex, because the codex has a GhostShip_TelekineticThing_Bridge entry for it. Either the cast fails, or the bridge that appears is not the thing the rest of the mid attack drives. The fix is to spawn GhostShip_TelekineticThing_Bridge. I keep the cast and leave the position, rotation and the last argument as they are. Writing a separate builder or loosening the cast would hide the mismatch rather than fix it.

I still need to check what the old enum value maps to in the codex and whether anything else uses it. The boss also gets an animation set in the enemy animation table. The arcade-room test drives him through his slash and his death. A further test should reach the Action that calls MidAttackBridgeSpawn and assert that the spawned object is a TelekineticThing, with no fatal error.